The dummy datafeed reader produces compiler warnings and reads poorly in its game-parsing code. Several sport-parsing blocks declare a local "now" before parsing the game start time and never use it. The overtime status formatting uses an unclear variable name for the overtime number. The content-group setup in the GUI code also has a needless cast. Clean these up so the build is quieter and the code is easier to follow, while leaving parsing results and status strings exactly as they are today.

Each of the per-sport parsing blocks sets game.datafeedId from sportsScore.gamecode and then, under the "Parse the game start time" comment, declares DateTime now = DateTime.Now before declaring year, month, day and the other parts. That local probably goes unused, since the date parts are declared separately right after it. An unused local like this suggests the start time is compared against the clock when it is not. I will delete the declaration in all five places. Before doing so I need to check that nothing further down in any block reads "now". If something does, the compiler will flag it at once.

In the "Final Overtime 2, 3, 4,..." branch, the overtime number is computed as playPeriod - 3 and stored in period2. The name sounds like a second period, not an adjusted overtime index, so it is easy to misread next to playPeriod. I will rename it to adjPeriod. The arithmetic stays the same, the "<n>" and "<nth>" replacements stay the same, and listNth is still indexed at adjPeriod - 1. The existing comment already gives the mapping: period 7 gives 4, the fourth overtime, which is listNth[3]. Because this is a pure rename, I will not touch the bounds behaviour, and game.status and game.statusShort should come out identical.

In the GUI file, contentGroups.Add("Global", (int?)null) can drop the cast and pass plain null. That should compile as long as the dictionary's value type is int?; I should check the declared type to be sure.

A test should pin the overtime status strings for a few periods, such as period 7 producing the fourth-overtime text, and the parsed start times for each sport. Both should be unchanged.